Three data-access methods in the admin panel API hide database failures. The method that saves dynamic fields through "Insert_UpdateDynamicFields" returns 0 both when the save fails and when no ID comes back. The two methods that call "Update_AddPanelDetails" and "Update_AddPanelHeaderDetails" return an empty table both on error and when no rows come back. Callers therefore cannot tell a failed save from a normal empty result, and errors go unseen. These methods should report failures to the caller, the same way the void writers in this class already do.

Right now each of these methods wraps the open, execute and fill in a try with a catch on Exception that does nothing useful. In the dynamic-fields saver the catch block is empty, so execution falls through to dbConnection.Close() and then to the check on dtDoctors.Rows.Count, which leaves FinaleFieldid at 0. In the two panel-detail updaters the catch closes the connection and then drops the exception, so the caller gets back whatever dtDoctors held, probably an empty DataTable. The comments even admit this, and the saver's comment contrasts it with the void writers in the class, which let SqlException propagate.

The smallest fix that matches those writers is a bare throw; at the end of each catch. That keeps the original stack trace, which wrapping or "throw ex" would lose. I keep the existing dbConnection.Close() calls before the rethrow. The using block would dispose the connection anyway, so they are redundant but harmless. I don't want to remove the try/catch entirely in the same change, and I don't want to bring in a result type or an error flag, because callers would then have to change their signatures. The catch variable ex goes unused, so it probably produces a compiler warning. That can be cleaned up later. The comments must be rewritten so they say that failures now throw, and that 0 or an empty table now means only "no ID parsed" or "no rows".

There is an edge case in the saver. A result whose "FinalID" is missing or does not parse still gives 0, and TryParse keeps that from throwing. If the column itself is absent, the indexer would throw, but that happens outside the try and the same way as before. Callers of these three methods now need a look, because they may be relying on never getting an exception. Tests should check two things: a failing procedure call raises from each method, and a successful call with no rows still returns 0 or an empty table.